The tab background colour converter is hard to read. Its locals are called primaryColorLightResKey and backgroundColorResKey even though they hold colours, not keys, and it uses a clumsy bool check. Make it read clearly, matching the sibling converters, without changing behaviour.

Today Convert reads PrimaryColorLight and BackgroundColor from Application.Current.Resources and casts them to Color. It keeps them in variables whose names suggest resource keys. It also declares an isSelected flag up front, checks value is bool, casts again, and then picks a colour. Null returns the background colour, a bool picks between the two, and any other non-null value returns the light primary colour. The logic is fine. The names hide what each colour means for a tab.

I'll rename the locals to selectedColor and unselectedColor, the role-based names I'm giving the other tab converters. I'll fold the bool check into a pattern variable so the extra declaration and cast go away. I'm keeping the if-chain rather than switching to the switch form some siblings use, so this stays a rename-level change. Both lookups still run eagerly, so null input still throws if a key is missing. A test should pin the results for null, true, false, and a non-bool value.